In SupplyProperties, the joint's default property setup reuses one local, called num, for the SettingOut1 to SettingOut4 defaults. The name says nothing about what the value is, which makes the add sequence harder to follow. The reset between the adds is easy to misread as a bug. I'd like the local to have a descriptive name that matches its purpose, and the doc comment to match. The defaults each property gets must not change: 1000 for SettingOut1 and 0 for SettingOut2 to SettingOut4.

Today SupplyProperties declares a double named num set to 1000 and adds SettingOut1 with it. It then sets num to 0 and adds SettingOut2, SettingOut3 and SettingOut4 with that value. The summary comment already explains the defaults and even mentions num by name, so the comment and the variable have to be renamed together. Otherwise the comment will point at something that no longer exists. I'm renaming num to settingOut because it only ever holds a setting-out default. The same cleanup is going on in the neighbouring code, where flag, num2, text2, array and array2 get names that say what they hold.

I could split it into two separate locals or pass the literal values inline. That would change the shape of the method more than a naming fix needs to. Keeping the single reassigned variable also keeps the comment's point about the reset between the adds true. The order of the Add calls, their persistency, the flags on each call, and RoofSystemType and RoofCondition all stay as they are. A test should read back the joint properties after SupplyProperties and check that SettingOut1 is 1000 and SettingOut2 to SettingOut4 are 0. It should also check that SettingOut4 still carries the false, false flags.